The string lookup helper `GetString` returns `object`, even though every caller wants a string. Because of this, every call site has to cast the result to `(string)`. That adds clutter and hides type mistakes from the compiler. I want the helper to be typed as returning a string, so callers can use the result directly.

Right now `GetString(int e)` is declared `internal static object` and just returns `Strings.Get(e)`. In this file, the geo-location parsing, formatting and empty-value code all cast its result with `(string)`: in the `Split` separator array, in `string.Concat`, and in the `GeoLocation` constructor call. The static constructor of `MsgStrings` repeats the same cast for every message field. I don't think the casts do anything useful. They only exist because the return type is too loose. If a call site later misused the value, the compiler would not catch it.

My plan is to change the return type to `string` and drop the casts. I still need to confirm that `Strings.Get` returns a string, or something convertible to one, so the method body compiles without its own cast. The same helper pattern probably exists in other classes, and those need the same edit. Nothing about which strings are fetched changes. To pin that down, a test should check that the location text still round-trips through split and concat with the same separator.